The power planning feature, which does power planning for producers and consumers with XML and JSON APIs, no longer builds against the current core libraries. Site access has moved from the site manager to the device inventory. Element collections now take their group and name when they are built. Plan holders need an explicit id base for their elements. Several core calls now need extra arguments, and some type names have become ambiguous. The feature should build and behave as before: the same elements, ids, JSON output and start/stop handling.

At the moment, `Start` takes `SiteMgr` from `_compasGlobals.SiteMgr` and keeps it in a public field of type `SiteMgr`. It then creates the producer and consumer counts as `EntUintCfWithOnChange` values limited to 0..16, and each of them rebuilds the holder lists through `UpdatePlanList`. `UpdatePlanList` creates `PowerPlanningHolder` instances on `EnergySystem1` and calls `InitElements` on each one with only the energy system. `Stop` unlinks `_powerPlanningElements`, unregisters the scheduled function, and clears the elements field. The JSON measurement builder returns `json.GetStringBuilder()` with no arguments. Several of these calls no longer match the core APIs, so the feature has to follow them.

Site-level access now goes through the device inventory. I will retype the field as `DeviceInventory` and fill it from `_compasGlobals.Devices`. I'm keeping the field name `SiteMgr` on purpose. It is public, and other code may still read it by that name, so renaming it would spread the change further than needed. This means adding the `ZalmeMex.Inventory` namespace. That import probably brings in types whose names clash with ones this file already uses. To keep every existing reference resolving the same way, I'll add using aliases that pin `ScheduledFunction` to the scheduler, `Unit` to `ZalmeMex.Elements.Unit`, and `Encoding` to `System.Text.Encoding`. The sibling PMS file needs the same `Unit` alias.

`PowerPlanningElements` derives from `LinkableCollectionWithSameStartId`, whose base constructor now seems to want a group and a name. I'll give the class a constructor that passes `CStrGeneric.PowerManagement` and `CStrGeneric.PowerPlanning` and stores the owning `PmsPowerPlanning`. That replaces setting `_pmsPowerPlanning` after construction. `LinkablePlanning` in the holder file gets the same treatment, named from the holder's unit name. I still need to look at wherever `PowerPlanningElements` is instantiated and make sure it passes `this`. `ElementControl` now takes one more trailing parameter. For "Clear All Planning" I'll pass `null`, which I expect keeps today's behaviour.

Of all these call sites, `InitElements` is the one that needs real thought, because the ids it assigns are visible to the dashboard and the APIs. The holders put their elements on the energy system, with producers starting at 1010 and consumers at 1060. I'll declare a private constant base of 1000 with a comment recording those ranges, and pass it from both loops in `UpdatePlanList`. The alternative is to repeat the literal at both call sites, but then the two could drift apart silently. An edge case to check is the full count of 16 on each side, because the producer and consumer ranges must not overlap. The holder's per-kind indexing has to keep that true, and I should verify it against the holder code.

Two boolean arguments are new. For `GetStringBuilder` I'll pass `false`, which I take to keep the output in the form the JSON API clients already get. That is probably about formatting, and I should confirm the parameter's meaning before relying on it. For `UnlinkWithEquipment` in `Stop` I'll pass `true`. I understand that to also detach the elements from the equipment, so a later `Start` can re-link without leftovers. I need to confirm that reading before trusting it.

A test should start the feature and check that the JSON measurement output is unchanged. It should change both counts across 0..16 and check that the element ids stay within their ranges and never collide. It should also stop and restart the feature, checking that no elements or scheduled function are left behind and that "Clear All Planning" still works.